The commands for adding and removing the kernel awareness screens from DNPC (task trace, stats, context switching) use their own codes, 16 to 21. The control dispatcher should handle them as the TCP/IP, USB and Lib awareness screen add/remove requests, so these screens open and close like the others instead of going through separate codes.

The command enum gives each DNPC kernel-awareness request its own number: AddAwarenessScreenFromDnpc_OS_TaskTrace through RemoveAwarenessScreenFromDnpc_OS_ContextSwitching run from 16 to 21, after Remove_Oscilloscope_Screen at 15. That means anything receiving these codes needs separate handling. The intent is that the dispatcher adds and removes the TCP/IP, USB and Lib awareness screens together with the kernel awareness screen under one set of codes. Rather than adding new dispatch branches, I will make each DNPC name an alias of the matching existing member: task trace maps to Add_TCP_IP_Screen and Remove_TCP_IP_Screen, stats to the USB pair, and context switching to the Lib pair. I will add a short comment explaining the pairing, since aliasing is easy to misread.

Duplicate enum values have consequences I still need to check. A switch with case labels for both an alias and its original will no longer compile. ToString and Enum.GetName may return either name. Any code that sends, stores or compares the raw values 16 to 21 will stop matching, so I should search the project for these names and numbers. A test should assert that each DNPC member equals its TCP/IP, USB or Lib counterpart, and that dispatching a DNPC request reaches the same handler.